Cfg.xml currently holds the account password and the proxy password as plain text, so anyone who opens the file can read them. The passwords should no longer be legible in the file and should only be readable again by the same Windows user on the same machine. Existing users must not have to re-enter anything: a Cfg.xml written by an earlier version, with plain passwords in it, still has to load correctly. Once such a file is saved again, the passwords should be written in the new form.

Today the settings load reads `_sPassword` and `sProxyPassword` straight from the `xeGlobal` element into `sUserPassword` and `sProxyPassword`. Each read sits in its own try with an empty catch. The save path writes both values back verbatim with `SetAttribute`, next to the user name and the proxy host and port. Nothing in between transforms the values. Whatever the user typed ends up as readable text in the XML.

I want the smallest change that keeps the file format and the attribute names as they are. I'll add a pair of helpers, Protect and Unprotect, and route only the two password attributes through them. For the encryption itself I'll use Windows DPAPI via `ProtectedData` with `DataProtectionScope.CurrentUser`. That way the key lives with the user's Windows profile, and I don't have to embed or store any key of my own. Encrypting the whole file or introducing new attribute names would be more disruptive. New names would also force migration code, whereas reusing the names lets old files load through a fallback. The ciphertext is bytes, so I'll Base64 it to keep the attribute valid XML text. I'll use UTF-8 for the string-to-bytes step in both directions.

Unprotect is the interesting part. If Base64 decoding or DPAPI decryption throws, it returns the input unchanged. That covers an old file holding a plain password. It also covers a file copied from another user or machine, though there the user gets the Base64 text back as a password, and login will simply fail until they re-enter it. When an attribute is missing, `GetAttribute` yields an empty string, and the fallback should hand back an empty string either way. A plain password that happens to be valid Base64 would still fail to decrypt, because a DPAPI blob has its own structure, so the fallback holds. On the save side, `Encoding.GetBytes` does not accept null. I still need to look at how the two password fields are initialised and set, to be sure they are never null when the save runs.

Beyond this file, `ProtectedData` lives in the System.Security assembly. The project probably needs a reference to it alongside the `System.Security.Cryptography` and `System.Text` usings. I should also search for any other place that reads `_sPassword` or `sProxyPassword` directly from Cfg.xml, since such code would now receive the encoded value.

A test should cover several things. A password must round-trip through save and load unchanged, including non-ASCII characters. A Cfg.xml carrying a plain-text password must load that exact password. After saving, neither password should appear literally in the written file. The empty-password case should load back as empty.